The missile shoot control should be hidden from the start of the in-game UI setup. Today it is hidden only at the end, after the sight, health, clock and result panels are set up. Any step in between therefore probably sees it still active. It should only appear when the game deliberately enables it.

In the scene setup, `gm.missile` is built with `Panel("missile", gm.ingame, "MissileShoot")` and its `UISprite` is attached through `GameObject.Find("MissileShoot")`. It is switched off only much later, after `GameObject.Find("sight")`, the health and clock lookups, and the `missionCom`, `complete` and `missionFail` panels. So for the rest of setup the missile panel stays active. Lookups by name and any code that reacts to an active panel could probably see or touch it.

I'll call `Off(gm.missile)` right after `gm.missilebutton` is assigned. The button still has to be found first, because `GameObject.Find` probably only returns active objects. Everything after that sees the panel hidden, and the panel's construction and hiding sit together. I still need to check that `sight` is not under the missile panel, since finding it would fail once the panel is off. Code elsewhere that turns the missile on should also get a look. A test should check that after setup `gm.missilebutton` is non-null, the missile panel is inactive, and `gm.MangButton` still resolves.